Several test classes each carry their own copies of the same small helpers: waiting on a condition, reading the message line, capturing console output, splitting the `show` output, finding a list row. These copies are already starting to drift. Each fix currently has to be repeated in every file. The test suite should have one shared version of each helper that every test class uses.

Today BattleTests has its own WaitFor and its own Message property. OptionTests has the same two plus Printed. AdventureTests has a WaitFor that steps by 0.5 s instead of 0.1 s. LobbyTests and WarehouseTests each define Screen, and QuestTests and WarehouseTests each define Row. ShopTests' Message reads Label_Message.text without checking whether the label is active. I'll move single versions of these onto the GameTest base class as protected statics and delete the per-class copies.

The main wrinkle is the step size. Rather than forcing AdventureTests onto 0.1 s, WaitFor takes an optional step that defaults to 0.1f. AdventureTests passes 0.5f at each call site. The wait command has to be built with FormattableString.Invariant so the decimal point survives any culture. Switching ShopTests to the shared Message means an inactive label now reads as empty, so its assertions need a look. After the move, each file probably has imports like System.IO left unused. The existing tests should still pass with unchanged behaviour.